The section-shape enumeration has a different spelling in almost every file: ShapeI, IShape, IPE, W, WShape and Shape_ISection for I-sections, and several names each for channels and rectangular or round tubes. We want one consistent vocabulary across the connection code, so shape checks agree and are easier to read and maintain.

In this joint file, the support shape is compared against SectionShapes.ShapeI and SectionShapes.ShapeU. Those checks sit in the early return of the column-flange setup, in the offset switch that takes tw/2 for I-sections and b/2 for channels, and in the depth-minus-tf property. Other files use their own names for the same shapes. I'm switching this file to the shared members: I for I-sections and C for channels. The logic stays exactly as it is, and the ShapeU early return keeps the same meaning under C. The obvious alternative is to keep the old names as aliases, but that would preserve the fragmentation we are trying to remove, so I'm choosing the rename.

Several other files need the same treatment. One haunch check now reads "shape != I, then shape == I". It used to tell Shape_ISection from Welded_ISection, so the inner branch can never run. That probably needs a second look rather than a blind rename. Tests should confirm that the I and C offsets and the I-section depth are unchanged after the rename.